The extended combo box that shows a colour swatch or a small picture beside each item's text does not work in practice. Items are not painted with their swatch or picture. Defaults such as the place rectangle do not match what the designer advertises. SelectedImage returns nothing even when the selected item holds a bitmap. The control should come up ready to use as a drop-down list of fixed-height owner-drawn items. Each item should show its colour or image and its text, with a clear look for the selection and for the focused closed box. SelectedImage should return the selected item's picture.

Right now the class has properties for the place rectangle, the border, the cursor colour and the focus colours. It also has string-format and brush fields. But it has no constructor that gives any of them a value, and nothing overrides OnDrawItem. So no item is ever painted with its swatch or picture. The DefaultValue attribute on PlaceRectangle says "5,2,25,10", but the field probably starts as an empty rectangle. The drawing code also depends on SF and on the item collection, and probably neither exists yet. The separate bug in SelectedImage comes from comparing GetType.Name with "Image". Image is abstract, so a real value is a Bitmap or a Metafile and the name never matches. The getter always falls through to Nothing.

I am adding a constructor. It creates the ComboBoxExCollection bound to the control and sets DrawMode to OwnerDrawFixed and DropDownStyle to DropDownList. It also fills the fields with the values the DefaultValue attributes probably name. I set BorderColor through its property rather than the field, because OnDrawItem draws with BorderPen and I expect that setter to build the pen; I should check this. SF gets centred line alignment so the text sits vertically in the row. For SelectedImage, a TypeOf check is the natural fix. It matches any Image subclass, and OnDrawItem uses the same test, so the two stay consistent.

In OnDrawItem I guard against an index outside 0 to Items.Count - 1, because the control draws with index -1 when nothing is selected. The closed edit portion that has the focus gets the system Highlight background and uses the focusable border and text colours. A selected row in the list gets CursorColor. Every other row gets BackColor. The place rectangle is offset by the item bounds. A Color value is filled as a swatch and an Image value is stretched into the same box, and either way a border is drawn around it. The text goes in the rest of the row, starting 5 pixels after the swatch's right edge. The brushes are created fresh on each call and are not disposed, which follows the existing field style.

This code casts Items(e.Index) to ComboBoxExItem and reads _Value and _Text. So Items must probably return the custom collection rather than the base ObjectCollection, and I need to check that. SelectedColor should give Color.Empty when an image item is selected; I should confirm that its check still behaves once SelectedImage uses TypeOf.

A test should host the combo on a shown form and add a colour item and a Bitmap item. With the colour item selected, it should check that SelectedColor is that colour, SelectedImage is Nothing and Text is the item's text. With the bitmap item selected, SelectedImage should not be Nothing and SelectedColor should be empty. FindString should find the picture item by its text and return -1 for text that no item has.